In the "selected stores" mode of order-based receipt entry, the reference receipt used to seed prices for each size is looked up in the ordering store, not the store being edited. Each edited store should use its own reception values, as in the other modes.

Today, inside the loop over `GetTaillesEncours()`, the code chooses which store to pass to `GetReception`. When `_EntCdeMvt.AllMagasin` equals `TSaisieRecCde.AllSelectMagasin`, it converts `_EntCdeMvt.No_MagasinCde` and uses the ordering store. In every other case it uses `No_Magasin`. The returned `donneeRec` then feeds the PV and related price handling once PA, PV, PCF, PA2 and PCF2 are reset to zero. In selected-stores mode this means each edited store quietly takes the ordering store's reception detail, and its own values are ignored. That is the inconsistency to fix.

The simplest fix is to drop the conditional and always pass `No_Magasin`. Keeping a special case for the selected-stores mode would keep the wrong source. `No_MagasinCde` probably still matters elsewhere, so that needs a look, but nothing else has to change here. A test should put two stores with different reception PV values in selected-stores mode and check that each store's recalculated prices come from its own receipt. It should also check that a size with no receipt, or with PV at 0, still leaves the prices at zero.